When a survival or time-mode round ends, the game-over handler looks up the object tagged "android_achievement" and its for_Android_Achievement component twice in a row, once per call. That repeats a scene-wide tag search for no reason and is harder to read. The handler should do the lookup once and then make both calls, behaving exactly as before.

In main_handler, the branch that stores "highscore1" and the branch for popup_state 3 that stores "highscore2" each chain GameObject.FindGameObjectWithTag("android_achievement").GetComponent<for_Android_Achievement>() twice. The first chain calls the mode's achievement function and the second calls its score-reporting function: survial_score_gamecenter or time_score_gamecenter. FindGameObjectWithTag searches the whole scene, so doing it twice gains nothing. It also makes the two calls look as if they could target different objects.

I'll store the component in a local variable inside each branch and call both methods on it. Both branches can use the name "achievement" because each lives in its own block scope. This keeps the order of the achievement call and then the score call. It does not change what happens if the tagged object or component is missing: the first call would throw either way. Caching the component in a field is another option, but it could keep a stale reference if the tagged object is replaced, so I'll keep the lookup local. A test should check that each mode still triggers both methods once, in the same order.